The managed wrappers, UlonValue among them, call DeleteNativeObject from their finalizers, but nothing in the class defines it, and the disposed flag is never used. Each wrapper should free its native object exactly once, and a repeat call should do nothing.

Right now the UlonValue finalizer calls DeleteNativeObject. No code in this file defines it, and a comment on the private disposed flag says nothing here reads or writes it. So the finalizer either points at a definition somewhere else or does not compile. Either way, nothing local guarantees that UlonValue_dtor runs on self, or that it runs only once. The same pattern shows up in the other wrappers, including UlonArg, PropertyParameter, Body, Dir and Controls. Each needs its own definition that calls its matching _dtor.

I'm adding a protected virtual DeleteNativeObject right next to the finalizer. It returns early if disposed is already set. Otherwise it sets the flag first and then calls UlonValue_dtor(self). Because the flag is set before the native call, any second call does nothing. Making the method virtual lets a subclass extend it. The finalizer comment warns against touching other managed wrappers, and this method only uses self, so it respects that. I'll also rewrite the comment on disposed so it describes what the flag actually does.

A test should call DeleteNativeObject twice and check that the native destructor runs only once.